The project's UI scripts, such as the level-up and mission pop-up panels and the in-game dialog, pause, pass, fail, story and info screens, do not compile. Many of their methods are declared as overrides, but the base classes have no matching overridable method. The build must succeed without changing any panel's behaviour.

Classes derived from BasePopPanel and GameBase, such as PopPanelMasterLvUp, declare Unity messages (Start, Awake, Update, OnDestroy, OnEnable) and NGUI callbacks (OnTweenFinished, OnSoundFinished, OnTap, OnHome, OnClickSkip and others) as public override. Those bases apparently declare no virtual members with those signatures, so the compiler finds nothing to override. I could add virtual stubs to GameBase and BasePopPanel. That would push screen-specific hooks like OnSwitchStory or OnAskChallenge into shared bases that have no use for them. So I am marking each derived method public virtual instead. That makes it a new overridable slot, and the bodies stay untouched.

Unity finds these messages by name, and NGUI callbacks are wired by name (for example functionName = "OnHome") or by delegate (onFinished = OnFinishTween). Both should still work. If a base does define a non-virtual member with the same name, virtual would hide it with a warning, so the bases still need a look. The test is that the project compiles and every panel still reacts to its tweens and taps.